When a search first finds nothing and the grid shows the no-results message, a later search that does find results keeps the message's columns. The results then show up broken or in the wrong columns. Whichever state came before, each search should show the proper result layout.

Right now CreateGridColumns returns early whenever c_Grid already has any columns. The no-results path adds its own columns, an image column plus a text column, and never clears the grid first. So after an empty search the grid is left with the message columns. The next successful search skips column creation, and FillDataGrid fills rows against the wrong layout. The click, formatting and cursor handlers depend on the fixed indexes 0 to 5, so they would misbehave too.

I'll make the result layout its own test: build the result columns unless exactly six are present, and clear the grid before building them. The message path also clears first, so leftover result columns can't mix with its two. Testing Count > 0 isn't enough, and a flag would just track what the column count already tells me. Tests should switch between results, no results and results again, and check each time that there are six columns in the right order and that repeated searches don't add duplicates.